The secret-level purchases still pass spend reasons from SpendMoneyPoint to useMoney. Those are the paid quick clear and buying an extra challenge. Other models now pass UserModel's own money-use type constants, and UserModel is used as a plain class. This file should report these two spends the same way, so it builds and the spend tracking matches the rest of the game.

In SecretModel, two paths call GameManager.instance.userModel.useMoney. The quick-clear purchase passes SpendMoneyPoint.SecretGainMoney, and the bought challenge passes SpendMoneyPoint.SecretChallengeMoney. The sign model already passes a UserModel constant for the fill-up sign, and the panels now treat UserModel as a class rather than a namespace. So SpendMoneyPoint is probably no longer the source of spend reasons. I'll switch the two calls to UserModel.MONEY_USE_TYPE_SECRET_SAODANG and UserModel.MONEY_USE_TYPE_BUY_SECRET_BATTLE_NUM. I won't add a mapping layer from the old enum, because every other caller goes straight to UserModel.

Nothing else in the flow moves. The diamond check still runs first, and addLevelBuyChallengeNum is still called right after the spend. The battle path still leaves today's count to startSecretLevel. I still need to check that both constants exist on UserModel and that any remaining SpendMoneyPoint references elsewhere are updated. A test should confirm that each purchase deducts needMoney with the matching use type and still raises the bought-challenge count once.